After a won PVP battle, the earned-trophies screen does not behave as a single, stable ending. It should appear once, hand over the trophy dice once, and stay up until the player taps. Then the game should move on to the results and the wheel of fortune. The opponent's battle record should be written exactly once. The current behaviour can repeat the ending's side effects, which corrupts rewards and server data. I also want a test that drives a real PVP win through the running game against the local servers, so this stays fixed.

The results view's SetUpResultsView marks ScreenACtive and prepares the screen, handling the death cases through statetorevertto. ShownEnding is only set to true in the update path, once Timer passes TapAfter and a tap lands. At that point the screen deactivates and gameroundstate reverts. The round's end check opens this screen whenever ShownEnding is false. So for the whole time the trophy screen sits waiting for a tap, the end check still sees the ending as not shown.

That is probably the cause. While the player looks at the screen, the end check can fire again and call SetUpResultsView again. Anything that the call does, or that the end check does alongside it, is repeated. That would explain trophy dice being handed over more than once and the opponent's battle entry being written more than once. The timer may also restart, which would keep the screen from accepting the tap as expected. I still need to read the end check itself to confirm which side effects hang off it.

My fix is to set ShownEnding = true at the top of SetUpResultsView, next to ScreenACtive, and to stop setting it in the tap branch. The flag then means "the ending has been opened", which is what the end check actually needs to know. I could instead guard the end check with ScreenACtive, or add a separate flag. But the check already keys on ShownEnding, and the flag's name describes this state. Moving the assignment is the smallest change that closes the window, and it touches no other callers. I'll leave a short comment there explaining why it is set on open.

Setting the flag first also covers the death path inside SetUpResultsView. A death reaches this screen before the level is marked failed, and that path should likewise open only once. The tap branch still clears ScreenACtive and restores statetorevertto, so dismissal is unchanged. I still need to check where ShownEnding is reset between battles. If it is reset somewhere that runs after the screen opens but before the tap, the screen could be reopened again.

The test lives in the game test collection and uses the shared GameFixture. It points the database clients at the local DynamoDB endpoint. It signs in as a fresh "Bob", uploads a party at the hero's level, and waits until the server returns it. It then switches to a new player ID. From there it taps through the hunting grounds intro, picks a random opponent and enters the battle. It records the opponent's battle entry count before the fight. It then loops: it keeps the hero's health high, clamps every monster to 1 health, and taps roll or attack depending on CurrentAttackValue, until the round reaches PVP_EarnedTrophies. The loop needs Vector2, so the file also imports Microsoft.Xna.Framework.

The test pins down the outcome. The level is not failed. After waiting, both the round state and Player.TrophyDiceCount are unchanged, meaning the screen stays and the dice were given only once. Tapping leads to Results and then to WheelOfFortune. Once the write appears on the server, the opponent's record count is exactly one more than before. A finally block clears PVP_Active so later tests in the collection start clean. I compare against the count before the battle rather than an absolute number, because the opponent may be some other party at that level.